Two bugs in the main menu. After a fast drag on the world slider, a later plain tap on a world can still be carried off by that old drag's speed, so the wrong world or no world gets picked. And after paging forward in one world's levels, choosing another world opens on that same later page. A tap should pick exactly the world tapped, and every world choice should open on its first page.

The world slider probably remembers a velocity from the last drag and applies it on the next release, even when that release ends a tap with no movement. Nothing seems to clear it when the player leaves with BackButton and comes back through sliderButton, so a hard fling still "throws" the next tap. I would rather clear the stored speed when a new press starts than only when leaving the screen, because a stale speed is wrong whatever path led to it. The level list likewise keeps its page index across world choices. Resetting it when a world is chosen, not when going back, also covers any other way into a world.

The test unlocks world_1 so World_2 can be selected. It flings World_1 with a large drag, goes back, returns, and taps World_2. It expects SelectLevelContainer to be active and selectedWorld to be 1. A second test presses Next, goes back, and picks World_1. It expects level_0 to be active and Prev to be hidden, since the list is on its first page.